Opening a project in Sweet while Perforce settings (P4PORT, P4ROOT, P4CLIENT) are set in the environment is unreliable. The first source control connection can happen on a background thread, such as the project tree's icon refresh. Listeners that refresh the tree then run off the UI thread and trip debug asserts. Opening a project with source control configured should connect cleanly and raise no asserts.

Today, after FileManager tries to connect to Perforce, it raises ConnectionStatusChanged directly on whatever thread made the connection. The handlers refresh the project tree. The first connection is probably triggered from a pool thread during the tree's icon refresh, so those handlers touch WinForms controls off the main window's thread. I'll have FileManager check MainForm.mainForm. If the form exists and InvokeRequired is true, it marshals the handler with BeginInvoke. Otherwise it calls the handler synchronously as before, which still covers callers on the UI thread and the case where no main form exists yet. I'm choosing BeginInvoke over Invoke so the connecting pool thread can't block against a busy UI thread. The catch is that the event now arrives asynchronously, and any caller relying on it having fired by return still needs a look.

The test sets the three P4 variables and opens ScriptPath in a real MainForm. It pumps Application.DoEvents until the connected flag is set, since a BeginInvoke'd handler only runs when messages are processed. Then it asserts FileManager.IsConnected, and collects G2Debug asserts to check none fired. The cleanup must unsubscribe, reset the assert action, restore the old environment values and clear the static p4 field through reflection, so later tests don't inherit the connection.